The network integration test stops right after the login and init checks. It never drives the game further, so a break in moving between screens after login would go unnoticed. The test should cover opening the premium shops from the bottom menu with the right VIP level, and then returning to the hero screen without a reload or null-reference errors in the log.

Today the test checks that the session posts to client/init/, that the hero's name is "Aldra", and that no log line leaks a 203.0.113. address or an .example host. Nothing after that is exercised. Screen switching after login is a likely place for state loaded from the server, such as VIP status, to be missing or null. I want the same session to keep going through ordinary navigation. Calling QLInterfaceLoader.BottomMenu.GoToShop and GoToHero mirrors what a player taps, which is more realistic than calling the switcher directly.

Transitions are probably asynchronous, so each step waits with GameSession.RunUntil. The condition checks both the target CurrentScreen (PremiumShops, then MainHero) and that DuringTransition() has ended, and the RunUntil result is asserted true. After reaching the shop I check that VipStatus().CurrentLevel() is 1, which pins the level the shop opens with. Once back on the hero screen, Questland.NetworkManager.IsReloading must be false and the log must hold no NullReferenceException, so a silent reload or a swallowed exception fails the test.